The serializer's currency handling no longer matches the `CurrencyTypes` enum it is meant to encode. The "no currency" sentinel and the five currency members it refers to do not line up with the model, and the generated serializers disagree with each other on these names. As a result, purchase and cost objects that carry a `CurrencyType` may not build, or may encode the wrong currency.

Every serializer path should use the model's current currency names. The sentinel should be skipped, and wire numbers 1 to 5 should map to the same currencies in every reader and writer.

Right now the writer for this object sends field 4 as a varint only when `currencyType` differs from `CurrencyTypes.Unknown`. It then maps `Iron`, `Gold`, `Platinum`, `Diamond` and `Profit` to 1 through 5, and any other value goes to `ThrowEnumException`. The other serializer copies name different members: `GEM`/`GOLD`/`HONOR`/`AZURE`/`DEMONIC` in one, and `Gems`/`GoldenTrophies`/`ClanCoins` in another. So these paths are out of step with the model and with each other. The enum the model uses now has `Gold`, `Kong`, `SilverKongOld`, `GoldKongOld` and `Armor`, with `INVALID` as the empty value. I am aligning every path to that single mapping: `Gold` is 1, `Kong` 2, `SilverKongOld` 3, `GoldKongOld` 4 and `Armor` 5, and `INVALID` is never written.

I am keeping the explicit switch instead of casting the enum to int. The switch keeps wire numbers independent of the enum's underlying values and still throws on anything unmapped. One point needs care: in this writer, `Gold` moves from 2 to 1. If anything was persisted or exchanged using the old numbering, it would now read back as a different currency. Whether that data exists still needs a look.

The matching reader for field 4 has to decode 1 to 5 into the same five members. The other serializer files need the same renames, and probably any other generated copy that touches `CurrencyTypes` does too.

Tests should check three things. Each of the five currencies should round-trip through its wire number. `INVALID` should produce no field 4 at all. An out-of-range raw value should raise the enum exception on both write and read.